The grid and menu handlers in MainForm are cluttered with throwaway locals. Several store a row only to use it once on the next line, and several store a dialog result that nothing ever reads. The same habit appears in ScanForm, SerializableText.Copy and ApplicationInfo.IsFirstInstance. Unused locals likely produce compiler warnings and make the handlers harder to scan. I want these handlers tightened so each one states directly what it does. Behaviour must not change: the same rows get checked, unchecked, opened or deleted, the same dialogs appear, and the drive dialog's OK path still works.

Most of the MainForm handlers follow one pattern. They fetch a DataGridViewRow into a local, either from ResultGrid.SelectedRows[0] or from ResultGrid.Rows[hitTest.RowIndex], and then touch that local exactly once. They set Selected, set Cells[0].Value to true or false, or cast Tag to DuplicateFileEntry. The loop that collects checked rows does the same with an intermediate DuplicateFileEntry before calling list.Add. aboutMenuItem_Click, optionsMenuItem_Click and preferencesMenuItem_Click go further: they assign ShowDialog's result to a dialogResult local and never read it. Options and preferences also keep the form itself in a named local first.

Nothing here is broken. The need is readability and probably warning noise, since a local that is assigned but never read is the kind of thing the compiler flags. I plan to inline each single-use local into the expression that consumes it. For the about, options and preferences handlers, I will call ShowDialog(this) on a freshly constructed form and drop the unused result. drivesMenuItem_Click is different, because it compares dialogResult against DialogResult.OK. There I keep the variable and only inline the DriveSelectionForm construction.

I could go further and pull a helper for "the selected row's entry", because the open-folder and open-file handlers both cast ResultGrid.SelectedRows[0].Tag. I am choosing not to. Each handler still reads clearly on its own, a helper would add a name for little gain, and it would widen a cleanup into a structural change. In the open handlers I keep the entry local, because it is used inside the try block. Only the row local goes away.

I also need to check evaluation order. In the delete-from-context-menu handler, the row is currently fetched before the list is built. Once inlined, SelectedRows[0] is read inside the collection initializer. That comes after the List is constructed, but nothing observable happens between the two, so the effect is the same. The comment there still holds: it assumes a selected row exists when the menu was opened through ResultGrid_MouseDown. In ResultGrid_MouseDown, the hit row must still become selected before anything reads SelectedRows[0], and inlining keeps that order. The casts still throw the same way if a Tag is the wrong type, and the checkbox loop still relies on Value being non-null, as its comment says.

The same treatment applies elsewhere. In ScanForm's file loop, the SubDir array and its files alias collapse into one files variable. The colour picker returns myColors[colorIndexer++] directly, so indexing still uses colorIndexer's value from before the post-increment. SerializableText.Copy returns its new instance directly, and it still calls Value.Clone(), so the null note stays accurate. In ApplicationInfo.IsFirstInstance, the mutex is created straight into the static instanceMutex field, with createdNew still returned. It matters that the assignment to the static field remains, because the comment explains that the field keeps the mutex from being collected.

Behaviour should be identical, so tests should pin that down. Checking rows and running the delete path should pass exactly the checked entries to ProcessFiles. The check and uncheck menu items should set Cells[0] on the selected row and refresh command states. Right-clicking a row should select it before the context menu acts. The drives dialog should still trigger its follow-up only on DialogResult.OK. A build with warnings visible should confirm that the unused-local warnings are gone for these methods.